Restore Defaults in the Options window selects the first entry of each format list. For the date format that is "dd.MM.yyyy", which is not the program's intended default of "MM/dd/yyyy". After Restore Defaults, the date format should be the real default.

Today DateFormats begins with "dd.MM.yyyy", then "yyyy-MM-dd", then "MM/dd/yyyy". The task says Restore Defaults picks the first entry of each list, so resetting gives the dotted day-first form and not the intended "MM/dd/yyyy". I could special-case the default elsewhere by pointing the reset at a separate constant or a hard-coded index. Putting "MM/dd/yyyy" at index 0 is simpler and keeps the rule the same for every list. I'm adding a comment above the arrays saying the first entry of each list is the default, so nobody reorders them by accident. TimeFormats and FileNameFormats already begin with "HH:mm" and "yyyyMMdd_HHmmss". I still need to confirm those are the intended defaults.

Reordering changes what each index means. Any code that stores or restores the chosen date format by index probably needs a look, and so might saved settings. A format saved as a string would survive the reorder, but one saved by position among the first three would silently turn into a different format. A test should run Restore Defaults and check that the date format comes out as "MM/dd/yyyy". It should also check that a previously saved non-default date format still loads as the same format.